Invaders from Planet Moolah sets up no animating tile maps of its own. Its symbols have nothing to animate on, and the cow ships on the five reels do not loop their frames. Drawing or spinning can then hit unset animators. Each symbol, in base play and free spins, and each reel's cow ship should get its animator, so the game spins and draws cleanly.

The class builds its tile maps, such as the bonus bar meters, from JsonData. It never overrides InitAnimatingTileMaps, so only the base class's setup runs. The animatingSymbols array and the per-reel m_pCowShipAnimTilemap entries are probably left unset. Code that reaches them during a spin would then fail. For this game the characters and cows animate in their own sprites, so each symbol only needs to stand still on its own tile of m_pStaticSymbolTilemap. I give each symbol index up to PLANET_MOOLAH_SYMBOL_COUNT an animator on that tile, with a null second map, and the same map serves base and free spins. Each of the 5 reels gets a looping animator over the cow ship map, from frame 0 to GetNumFrames() - 1, at 16 fps. I call the base method first so the shared setup stays.

Still to check: m_pCowShipAnimTilemap has to be allocated with five slots, and both source tile maps must be loaded before this runs. A test should load the game, spin once, and confirm no exceptions are logged and that every symbol and cow ship animator exists.